The test classes for the car scenes each define their own one-letter helpers for looking up scene objects and their components: O, F, C, R, P and Mk. Every class re-declares them slightly differently. This makes the tests hard to read for anyone new, and the same lookup is duplicated across many files. The tests should instead use the shared scene-lookup helper that Stage already provides, and any helpers that stay local should get descriptive names. The behaviour of every test must stay exactly the same.

Right now CarTests declares, among others, three private helpers. O(n) wraps GameObject.Find, C<T>(n) fetches a component through O, and Mk(names, types) creates one object per space-separated name with the given component types. The other test classes repeat the same idea under different letters. Scene7Tests and Level9Tests have F and R, Scene6Tests has O and a string-based P, and Level9Tests has S for sprites. None of these names say what they do. A reader of a line like At (O ("btn1"), ...) or C<Animator> ("oil_anim") has to scroll up to decode it.

I'll rely on Stage exposing a static Find, and in the sibling files RendererOf and PositionOf, brought in with using static Stage. That removes the per-class Find wrappers entirely. I still need to confirm that Stage.Find is a plain GameObject.Find pass-through. If it does anything extra, such as including inactive objects or asserting non-null, then assertions like Assert.Null (Find ("oil_bar")) in the oiling test would change meaning. So I need to check its exact semantics before I rely on it. That test depends on Find returning null after the bar is destroyed.

In CarTests the component shortcut is still useful because typed lookups are common, so I keep it but rename C<T> to Get<T>, built on the imported Find. I rename Mk to Make and leave its body alone. It still splits on whitespace, still adds the listed types to each object, and still returns the last one, which call sites like the oil_anim line depend on. I considered folding Make into Stage too. But it is specific to how these scene builders create batches, and moving it would widen the change, so it stays local.

The rest of the work is mechanical. Every O(...) becomes Find(...) and every C<T>(...) becomes Get<T>(...). That covers BuildScene2, the inner It helper, the tyre/case test, the long scene-2 walkthrough, the dent/dust switch loop, the oil test, the dust-rub test and the nail/drill test. Explicit Stage.Obj, Stage.Button, Stage.Drag and Stage.Tap calls can keep their qualifier; the static import doesn't conflict with them. I have to watch for name collisions from the static import. CarTests has its own Drag and At helpers, and Stage also has a Drag method with a different arity. Inside the class the local method hides the imported one, so unqualified Drag calls resolve to the local helper and there is no overload resolution between them. Scene6Tests keeps a local PositionOf(string) that wraps Find, which hides any Stage.PositionOf(GameObject) inside that class rather than overloading it by parameter type.

Sibling files follow the same pattern. In Scene7Tests and Level9Tests, F, R and P go away in favour of the imported helpers. Level9Tests' S becomes NewSprite, and Scene6Tests' En becomes ButtonsEnabled. The unseen test files that still define their own one-letter helpers probably need the same treatment so the naming is consistent across the suite. I'll grep for remaining private wrappers around GameObject.Find.

No new tests are needed, since this is a pure rename and consolidation. The existing suite pins the behaviour down. Each test should compile and pass unchanged, including the positional asserts with At and Assert.Equal on coordinates, the null check on oil_bar, and the Assert.Same checks on the switch button's targetObject. If any of these start failing, the likely cause is a difference between Stage.Find and GameObject.Find rather than the renames.